The loopback test helpers that start a local TCP listener (the echo server and the HTTP server that answers every request with an empty 200 OK) each carry their own copy of the same listener setup, accept loop, per-connection task and exception swallowing. Only the handling of a single connection actually differs between them. I want that duplication gone so that adding another loopback server, or fixing the shared lifecycle, happens in one place. Both servers must keep behaving exactly as they do now.

Today `Echo` and `Http` each create a `TcpListener` on `IPAddress.Loopback` with port 0, start it, and run a background loop. That loop accepts clients, spins off a `Task.Run` per client that disposes the client when finished, and swallows any exception once the listener stops. The only real difference is the body inside the per-client task. Echo copies the stream back to itself. Http reads lines with a `StreamReader` and writes the fixed `HTTP/1.1 200 OK` response with `Content-Length: 0` on each blank line. I'll pull the shared part into a private `Serve(Func<TcpClient, Task>)` that owns listener creation, the accept loop, the `using (client)` wrapper and the catch. Each public helper then becomes a single call to `Serve` passing its connection handler. A base class or an enum switch would be heavier than a delegate for two tiny handlers.

The details to keep intact are these. Client disposal still happens after the handler's task completes, because `Serve` awaits the handler inside `using (client)`. Http keeps its `using var reader`, which disposes the reader (and with it the stream) when the handler returns, before the client itself is disposed; a double dispose there is harmless. The accept loop still ends silently when the listener is stopped. Callers keep getting a started `TcpListener` back, so their code doesn't change. Existing tests that round-trip bytes through Echo and send HTTP requests to Http should keep passing unchanged. They cover the refactor if they check echoed content, repeated responses on one connection, and connection close after the peer half-closes.